The terminal emulator's control-character handling compares characters against numeric casts such as (char)7, (char)27 and (char)8. A reader must recall the ASCII codes to see which control each branch handles. The code should name each control directly so it reads clearly, and the terminal's behaviour must not change.

In the OSC state, the parser checks for (char)7 to end and dispatch the sequence and (char)27 to enter OscEscape. In ground handling, (char)27 starts an escape and clears _seq, (char)11 and (char)12 join '\n' in the LineFeed case, (char)8 calls Backspace, and (char)7 is ignored. '\r', '\n' and '\t' already use escape literals, so the mix is inconsistent. I am switching to '\a', '\e', '\v', '\f' and '\b'. These are the same values (7, 27, 11, 12, 8), so the switch and the OSC branches behave exactly as before. '\e' is a newer C# escape, so I still need to check that the project's language version accepts it. Named constants would also work, but the standard escapes describe themselves and match the neighbouring literals.

I leave the default branch's range test, c < 32 || c == 127, numeric because it describes a range rather than one control. This belongs to a wider tidy-up in the same pass, such as dropping unused usings and a needless ref parameter. A test should pin down the behaviour: BEL and ESC-backslash both end an OSC, VT and FF each act as a line feed, BS backs up, and a lone BEL prints nothing.